The width search in the component mapper is hard to follow because its local variables are misnamed. The value holding the widest component width is called a "minimum", and the bisector's convergence step is called a "tile width". The variable names and the comment should say what each value actually is, so the search bounds and tolerance can be read correctly. Behaviour must not change.

The loop over mSortedCompInfos works out three values. It sums widths into totalWidth. It takes Math.Max of widths into minComponentWidth, so that variable is the widest component, not the narrowest. It takes Math.Min of widths into tileWidth, which is then halved and passed to BisectionWidthAdjuster as its step or tolerance. The comment above the loop already says the widest component is the lower bound, which makes the "min" name contradict it. "Tile width" suggests a packing tile when the value is really how finely the bisector resolves width.

I'll rename them to maxComponentWidth and widthTolerance and reword the comment to match. The arguments stay in the same order, and the 0.01 and 22 constants are untouched. A pure rename changes no output, so existing layout tests should pass without changes. A useful check is that for components of differing widths the bisector still receives the maximum width as its lower bound and half the minimum width as its tolerance. Other files in the same area have similar naming tidy-ups, such as the swapped right and down names in the grow methods and the redundant int casts on Math.Sign, but this file only needs the rename.